The SellaRix project does not build. Several source files each declare their own `lobjectsdll` class with the same shared fields (`unity`, `donene_satir_hatasi`, `donen_bilgi_hata`, `isyeri`, `bolum`). The result is duplicate type and member errors. The class should compile as one type with one copy of each shared member, and every file's methods should keep working.

This file declares `public class lobjectsdll` with `donene_satir_hatasi`, `donen_bilgi_hata`, a `LastSavedNumber_satis_siparis_ekle_birimliDovizli` field and a `UnityApplication unity`. Other files in the namespace declare the same class and mostly the same members. The compiler sees several definitions of one type, and even as partials the fields would clash. I make the class `partial` everywhere so all the methods join into one type. One file, lobjectsdll.cs, holds the single copy of the shared state. In each other file I wrap the duplicated block in `#if DERLENMEZ` with a note saying where the member lives. I prefer this to deleting the blocks because the text stays readable next to the methods that use it. It also means I avoid picking one file's version by hand under pressure.

I still need to check lobjectsdll.cs. It has to declare everything these blocks fenced off, including the per-method `LastSavedNumber_*` fields. Otherwise the methods here stop compiling. Duplicated helpers such as `SqlMetin` have the same problem. Some return null for null input and some return "", so I keep one copy and note that every call just concatenates it into SQL. A clean build of the whole project is the real test. After that, one call per slip type should still fill the two message fields.